The Trophy Vault build piece is registered without a crafting station requirement: it never requires a workbench, because the workbench is looked up in the wrong place. When no custom icon resource is available, the piece also ends up with no icon in the build menu. Both should work.

When the piece is set up, the code asks ObjectDB.instance.GetItemPrefab for "piece_workbench". That registry holds item prefabs, and the workbench is a build piece, so the lookup probably returns null. The null check then skips it, and m_craftingStation quietly stays unset. Build pieces live in ZNetScene, so I will fetch the prefab with ZNetScene.instance?.GetPrefab instead. The null-conditional keeps the existing null guard meaningful if the scene is not up yet, so the vault is still built, just without a station.

For the icon, GetCustomPieceIcon returns null when the embedded Base64 resource is missing or fails to decode, and the piece is left iconless. I will fall back to rendering VaultPrefab through IconRenderer.Render. This gives a real image of the vault rather than borrowing another piece's icon. The render sits inside the existing try, so a failure there is still caught. Tests should place the vault through ZNetScene and assert that the piece's crafting station is the workbench's CraftingStation and that m_icon is not null.